The composite curve number for an area with several hydrologic property groups comes out too low. Each area-weighted contribution is truncated to a whole number before summing, so 0.5×75 + 0.5×81 yields 77 instead of 78. The composite should be the true area-weighted mean.

Right now compositeCurveNumber is a uint. For each property/area pair whose curve number lookup succeeds, newWeight is computed as (propertyArea / totalArea) * cnResult.CompositeCurveNumber, then cast to uint and added. The cast drops the fractional part of every term. The loss grows with the number of property groups, up to nearly one unit per term. The existing comment even admits it with the 75/81 example. Rounding each term would only swap a systematic low bias for a different per-term error, so I keep the accumulator as a double and add newWeight unchanged. Any rounding for display can happen once, at the end, wherever that is wanted.

Changing the type means I must check every later use of compositeCurveNumber in this method, including any return, assignment, or comparison. Those may have relied on an integer, and assigning it to a uint property would no longer compile without an explicit conversion. I'm updating the comment to describe the new behaviour. A test should check that the 50/50 split of 75 and 81 gives exactly 78. It should also cover an uneven split whose fractional parts would have been lost, and a single property, where the result equals that property's curve number.